Several flag helpers in Utils, such as HasUnitFlag, SetGameStateFlag, UnsetGameStateFlag and HasUnitTypeFilter, can only be called in the static form. They should also be callable directly on the enum value. Meanwhile, the Set/UnsetUnitFlag call sites in CatnapViewSystem and SceneController should use the explicit Utils form. The aim is consistent, readable flag handling.

Today HasUnitFlag, SetGameStateFlag, UnsetGameStateFlag and HasUnitTypeFilter are plain static methods on the static class Utils. Callers have to write Utils.HasUnitFlag(mask, flags) even when mask is already in hand. Marking the first parameter with `this` lets callers write mask.HasUnitFlag(flags). Existing Utils.X(mask, flags) calls keep compiling, so I don't have to touch every caller. The bodies stay unchanged: HasUnitFlag and HasUnitTypeFilter still test (mask & flags) == flags, so an empty flags value still returns true. The game-state setters still return mask | flags and mask & ~flags. Because enums are values, the setters must still be assigned back. The extension form doesn't mutate anything, and callers need to know that.

Separately, CatnapViewSystem and SceneController call SetUnitFlag and UnsetUnitFlag as extensions on unitFlags.value. I'm switching those calls to the explicit Utils.SetUnitFlag(value, flag) form. I should probably check how those two methods are declared, and whether any other static class defines same-named extensions on these enums, since that would make calls ambiguous. Tests should pin down three things: the empty-flags case, set/unset round-trips, and that the static and extension forms give identical results.